When an HTTP request in the JSON receive path fails or is cancelled, reading the response throws instead of returning a receive error. Closing the connection afterwards can also throw if the client or response was never set up. Failures should surface cleanly as error codes, and cleanup should never crash.

The receive loop spins until `_httpResponseMessage.IsCompleted` and then checks `_httpResponseMessage.Result.ReasonPhrase`. A task that completed by faulting or being cancelled still reports `IsCompleted`, and touching `Result` on it throws an `AggregateException`. The caller then gets an exception instead of `ReceiveErrorCode.ReceiveDataError`. I plan to test `IsFaulted` and `IsCanceled` first, so short-circuit evaluation stops before `Result` is read and the existing error code is returned. I prefer this over wrapping the check in a try/catch, because it keeps the current single return path.

`CloseJson` disposes `_httpResponseMessage` and `_httpClient` unconditionally. If they are null, for example after an earlier close or a connection that never got that far, this throws `NullReferenceException`. Disposing a task that has not finished throws too. So I guard both: the response is disposed only if it is non-null and completed, and the client only if it is non-null. The fields are nulled either way. Tests should cover a faulted request returning ReceiveDataError, and calling CloseJson twice or before any request without throwing.